After a self-order is sent, going back to the menu and starting another order does not start clean. The items picked for the previous order still carry their quantities, so the next cart and its total are wrong. A second order in the same session should start from an empty cart and be charged only for what is picked this time.

The test currently sends a single order (total 13.0, note "Senza sale", cash, table 445) and then opens it from the orders list. Nothing checks a second order. In the service, ResetCarrello only replaces carrello with a new Carrello on the digital menu hall. The menu articles that were picked keep their Quantita, and so do their detail entries, so the previous quantities show up again when the user returns to the menu. The fix is for ResetCarrello to zero Quantita on each article in the old cart and on every detail entry before it replaces the cart. I prefer this over rebuilding the menu, because the pages probably keep binding to the same article objects.

I'll extend the self-order test. After the first order it goes back twice to SelfOrderMenuCatPage, presses Focaccia twice under Pizze, and opens the cart. It waits for "Totale: 8,00 €", sends, and answers "Contanti". It then asserts that the newest order of the user costs 8.0. That assertion takes index 0, so it relies on OrdiniUtente listing the newest order first. Probably it does, but I should confirm. With two orders the list now has two "Ordine del" rows, and the test still has to open the first order, the one with "Maxi". So it presses the last matching line of the shown page rather than the first match.